When lines are built for a lotto slip, the expected line count and the lines actually expanded can rest on different slip sizes if the chosen shita changes partway through. The job's count and its output should always agree for one run.

Right now, in the branch that works from the free numbers, the code reads fl.shita.tofes twice. It reads it once for the fallback count through over.meal, and once more when passing the slip size to expand. Before both reads, it calls system(fl, free.Length) and housePicks(fl). Both take the whole form, and the user can switch slip size through the ButtonTf controls. So fl.shita may point to a different shita by the time of the reads, and the slip size that count and expand both use would then differ from the one chosen before system and housePicks ran. I have not checked whether system or housePicks reassign shita themselves. Either way, the form's field is read twice, and that is the weak spot.

My fix is to capture fl.shita into a local once, before system and housePicks run, and take tofes from that snapshot for both uses. I am not re-reading the field or locking the form. The rest stays as it is, including the sys != null path and the multiplication by picks.Count. A test should open a game, mark numbers, and set a slip size. It should then check that count equals the number of lines the Tofes enumeration yields, and that this still holds when the slip size changes just after the job is created.